When a settings panel is reset, the radio-style option group goes back to whatever option was selected when the view was first built. It ignores the setting's current stored value. If that value changed later, the view shows a stale choice. Reset should make the view show the setting's present value.

Right now `Bind` caches `defaultValue` from `DropdownViewTemplate.GetValue(drawableVariable)` once. `ResetValue` then turns on the toggle whose option matches that cached number. So it reproduces bind-time state, not the setting's present value, and it can disagree with the data after a revert or load. The same snapshot pattern is in the dropdown, flags, slider, input field and plain toggle views. I'm dropping it everywhere so each `ResetValue` re-reads the setting. The slider, input field and plain toggle views also read the data node directly.

Here I drop the `defaultValue` field and look the value up inside `ResetValue`, using the same `options.FindIndex` match. When nothing matches (index below 0), I leave the toggles as they are rather than forcing the first option. A test should change the stored value after binding, call `ResetValue`, and check that the matching toggle is on. It should also check that an unmatched value changes nothing.